The SQL script tree does not build as one piece. The generic node-list class sits outside the Sydadex.Sql namespace, while its other partial half is being moved into that namespace, so the two halves no longer join. Code elsewhere also needs to walk a node list as a plain sequence of nodes, find a node's parent or its enclosing SELECT, gather the nodes out of a mix of values and lists, and know the script's SQL dialect, and none of that exists on the base node today. The tree should compile and give node code these basics.

Right now ScriptNodeList<T> is declared after the closing brace of namespace Sydadex.Sql, so it lives in the global namespace and has to spell out Sydadex.Sql.ScriptNode. It holds its items in emr, exposes Items, Count, Add, GetNodes and the INodeList insert, joins children with ", " in ToSql, and has Consolidate plus several static aliases that merge the items of a list grammar rule into the inner list, keeping text order. It is not enumerable, so a list can't be fed to foreach or LINQ as nodes without going through Items or GetNodes.

The immediate break is the partial split. The other half of ScriptNodeList<T>, the part that yields the Source items, is being wrapped in namespace Sydadex.Sql. Partial declarations only merge when they share a namespace, so if this half stays global I end up with two unrelated types of the same name, and each half loses the members of the other. I could instead keep both halves global and qualify names, but the rest of the node code is in Sydadex.Sql, a global using of that namespace is being added, and the new Strings class is put in Sydadex precisely so that Sydadex.Sql code finds it. Moving the class inside the namespace is the consistent choice; it also lets me write ScriptNode and IEnumerable<ScriptNode> unqualified.

While moving it I make the list implement IEnumerable<T>. I implement both GetEnumerator methods explicitly over emr so the class's own public surface stays the same and nothing collides with GetNodes or other members. Since T is constrained to ScriptNode, covariance lets a ScriptNodeList<T> pass anywhere an IEnumerable<ScriptNode> is expected, which is what the node-gathering helper tests for.

On ScriptNode I need a few helpers that other node code probably calls. TrimNodesList takes a params array and yields, in order, each value that is a ScriptNode, and opens values that are sequences of nodes, skipping nulls inside them. A top-level null falls through both type tests and is dropped; a string is not a sequence of nodes, so it is dropped too. One subtlety: a ScriptNodeList is itself a ScriptNode, and the ScriptNode test comes first, so a list node passed directly comes back as one node rather than being opened. I want to be sure callers expect that rather than discover it later. The parent lookups are thin: fel and few both return GetParent, whose names are unclear but callers probably use both. ffa walks upward starting at the parent, not at the node itself, until it finds an instance of the given type or runs out, returning null in that case; fer and GetParentSelect cast that result to SelectStm, and a null cast is fine. fey returns the context's Dialect, falling back to SqlDialect.SQLServer when there is no Context.

Beyond this file, the other partial's namespace wrapper, the global using, the Strings class in namespace Sydadex, the extra accessors on ParseItem and the new node stubs all have to go together, and I still need to check that no remaining code refers to the list through the global namespace.

A test should pin down that Consolidate still places items before and after the inner list in text order, that a list enumerates its items in order via foreach, that TrimNodesList flattens a plain node sequence while skipping nulls and non-node values, and what it does with a ScriptNodeList argument. It should also check that ffa skips the node itself and returns null at the root, and that fey gives SQLServer with no context.